In the dummy configuration system, GetRecordByIndex and CreateTemporary declare a local record variable that stays null and is only returned as the fallback. It reads as though a record might be returned there, which misleads anyone reading the code. The methods should state their null fallback plainly, with no change in behaviour.

Both overrides in DummyManagedCfgSystem start by declaring mManagedRecord as null. The branches for the types they handle return their own results directly, so nothing ever assigns that variable. The final return of mManagedRecord therefore always returns null. The variable suggests state that does not exist, and a reader has to scan the whole method to confirm that it is never set. I will drop the declaration and end each method with return null. A single exit point is the other option, but it would mean assigning the variable in every branch, which is more code for no gain. This matches the tidy-up in the hunt group wrapper, where temporaries that only feed a return are being inlined.

The behaviour must not change. A test should confirm that a record type neither method handles still gets null from both. It should also confirm that the handled types, such as operator records and the BootP case in CreateTemporary, still return the same objects as before.